The mapping code that builds the EDI XML output (Envelope, Interchange, ISA, Group, GS, Message_561, GE, IEA elements) wraps every content sequence passed to `Functions.Core.CreateElement` in an explicit `(IEnumerable)` cast. The cast does nothing except make long lines harder to read, and the mapping files disagree on style: some use the short cast, some the fully qualified one, and some have none. I want these calls cleaned up so that each one passes its content sequence directly. The XML produced must stay exactly the same, and the files should read consistently.

Right now, every place in this file that emits an element hands its content to `Functions.Core.CreateElement` as `(IEnumerable) new seqN_...(...)`. That covers `seq1_join` for Envelope, `seq2_join` for Interchange, `seq3_seq_` for ISA, `seq4_join` for Group, `seq5_seq_` for GS, `seq6_join` for Message_561, `seq52_seq_` for GE and `seq53_seq_` for IEA. Each of these sequence classes is already an enumerable that the iterator machinery walks, so the cast converts to a type the expression already has. It adds no information. In the longest call, the Message_561 one with thirteen constructor arguments, the cast is just more noise.

The cause is not a bug in behaviour. It is a habit of writing an explicit cast at every call site. It matters because the sibling mapping files have drifted apart. One spells the cast `(global::System.Collections.IEnumerable)`. Another already passes `new seq1_join(...)` straight to `CreateElement`, and it also carries useless `(string)` casts on string literals. Making them all agree makes the sequence-building code easier to compare across message types.

I will drop the cast and leave the call itself alone: same QName, same constructor arguments, same `pos++` and `return true`, and the same state transitions around it. I considered the alternative of keeping the cast but making the spelling uniform. That would keep the clutter. The sibling mapping that passes the sequence uncast shows that the call compiles and resolves that way, so an explicit conversion is probably not needed here either. Variable names, the `SequenceCache` wrapping of the filtered element lists, and the `(IMFNode)` casts on `.Current` all stay as they are. Those `(IMFNode)` casts are real narrowing casts from the enumerator's current value and must remain.

The one real risk is overload resolution. If `CreateElement` has more than one overload for the second parameter, for example one taking `IEnumerable` and another taking `object`, a node or a string, then removing the cast could pick a different method, or make the call ambiguous if a seq class matches two of them. I still need to check the overloads of `Functions.Core.CreateElement` and the interfaces the `seqN` classes implement. I expect the `IEnumerable` parameter to be the unique best match, but I will confirm it rather than assume it. Once the casts are gone, the `System.Collections` using directive may serve fewer purposes in this file. Whether it becomes unused needs a look, because the enumerator classes may still rely on it.

The same cleanup applies in the other generated mapping files for the different transaction sets. There the fully qualified `global::System.Collections.IEnumerable` cast goes away, and so do the `(string)` casts on literal QName namespaces and `Box` arguments. Other files beyond the ones I have open probably carry the same pattern, and I will sweep them in the same pass so the style ends up consistent everywhere.

Testing should pin down that behaviour is unchanged. The most convincing check runs each affected mapping on a representative EDI input, including one with a missing ISA or with multiple groups, and compares the serialized XML byte for byte with the output produced before the cleanup. Beyond that, the build should succeed with no new warnings or ambiguity errors at the `CreateElement` call sites. That would catch a shifted overload immediately.